Several chart interactions misbehave. Hovering over or right-clicking a memo sometimes targets the wrong memo, so deleting or editing affects a different one, especially once the chart has been zoomed or scrolled. The coordinate readout throws when the "series selected" state is active but no series row is selected. With several spectrometers running, the readout seems to take its values from the wrong series. The interpolation step can also run on an unset range. Memo actions should always hit the memo under the cursor, and the readout should show correct values without crashing.

The memo problem comes from how the clicked memo is found. `GetSelectedMemo(x, y)` takes the pixel location of the TextBox or Label and turns it back into axis values with `chart.Axis.Bottom.CalcPosPoint` and `chart.Axis.Left.CalcPosPoint`. It then looks for an entry in the four `memoAxisList` lists whose stored position is exactly equal to those doubles. Exact float equality after a pixel round trip is fragile, and once the axes change it almost never matches. When nothing matches, the result stays {0, 0}, so the first memo of the first list is picked without any sign that the lookup failed. The inner `break` also leaves only the inner loop, so when entries in more than one list match, the last list searched wins.

I want to identify a memo by a stable id, not by recomputing its position. Each entry in `memoAxisList` already carries a third element, and I plan to use it as that id. The control's `Name` will hold the same value, so the handlers can pass the sender's `Name` to a name-based lookup that compares against element [2] and returns on the first hit. That drops the coordinate math and the float comparison. The `label_MouseClick` handler still needs the label's location to place the `deleteMemo` menu, so those lines stay, but the selection comes from the name. One thing I still need to check is where memo TextBoxes and Labels are created: their `Name` must be set to exactly that id, because `double.Parse` throws on anything that is not a number. Because I'm replacing the public `GetSelectedMemo` with a private method, I also need to look for other callers in the project. A lookup with no match still returns {0, 0}. That path should only be reached if the name and the list fall out of sync.

In the readout code, the `seiriesSelected` case indexes `seriesInfoList` with the result of `GetSelectSeriesRowIndex()`. That call probably returns -1 when no row is selected, which throws. I'll leave the case early when the index is -1, so the readout simply gets no series part.

In the `spectrometerSelected` case, the value arrays are filled from `chart.Series(seriesList[i])`, while the lengths come from `wavelenList[i]` and the names from `spectrometersList[i]`. These are per-worked-spectrometer collections. `sList` appears to be the series list that lines up with them, and `seriesList` probably does not, which would explain the wrong values and a possible out-of-range read when lengths differ. I'll switch both loops to `sList` and confirm how `sList` is built in that method.

The interpolation branch runs when `tempStart == start && tempEnd == end`. If both ranges still hold -1, which probably means "not found", the condition is true and `c[tempEnd - 1]` reads outside the array. Requiring `tempStart != -1` keeps that branch for real ranges only.

Tests should cover several cases. Hovering and right-click deleting a memo after zooming or scrolling should act on that memo, not on the first one. With two memos at nearby positions, each should resolve to its own entry. The readout should not throw in the series-selected state with no selected row. With two or more spectrometers, each value in the readout should match its own series. The interpolation path should not fault when no range is found.